When the multi-select overlay is opened for exactly one pick, choosing an item behaves like a single-choice selection: the single-choice callback fires (which may be stale or unset) and the multi-select callback never receives its one-element result. A multi-select request must always report through its own callback, whatever the number of picks asked for, so callers can rely on one code path.

The return logic in GamePlaySelect_UI currently guesses the mode from the array size. If value has length 1 and value[0] is above 0, it disables the overlay and calls _actionForSignleChoose; only when value.Length is above 1, every slot is filled and multipleReturned is unset does it take the multiple path. Show_ForMutlipleSelect sizes value by selectTimes, so with selectTimes of 1 the array looks exactly like a single-choice one and the wrong callback runs, while _actionForMultipleChoose is ignored. The length is simply not a reliable signal of which Show was called.

Rather than special-casing length 1 in the multiple branch, I'll record the mode explicitly: a bool that Show clears and Show_ForMutlipleSelect sets, and both branches test it first. The multiple branch then drops the length check and relies on selectedNum == value.Length plus multipleReturned, so one pick behaves like any other count. Single mode keeps its rule that a choice of 0 or below is not returned. One thing to check is a selectTimes of 0, which the old length check excluded and which may now satisfy selectedNum == value.Length immediately; callers probably never pass that. A test should open the multi-select with one pick and confirm the multiple callback gets a one-element array and the single callback is not called, and that ordinary single selection still works.